UI items built from layout data do nothing when tapped, even when they carry an action. The tap raycasts of the menu and of a level should reach these items and run their action, such as opening one panel and closing another, or playing a level. These items should also share the convention of the scene's other UI cameras, which look at (0,0), while their rects stay counted in pixels from the screen's lower left.

Today UIItem places each GameObject at rect.center taken as a world position, with z from its container or the root. The controller's camera is moved to the screen centre (Screen.width/2, Screen.height/2) so that world (0,0) is the lower left. The scene's other UI cameras look at (0,0), and probably the tap handling assumes that too. I want to keep the rect math unchanged, because rects are absolute screen pixels and tests pin them. So I move the controller's root to (-W/2, -H/2), put the camera at (0,0,-100), and offset each item by root.position x and y. Nested items need the root offset rather than the container's, because their rect is already absolute. Rotation and z behave as before.

The second gap is that an item's action is stored but nothing runs it. When action is non-null, I attach a UIActionButton that holds it and does the dispatch in OnClick. I attach it before reparenting, which should not matter. The test should check that an item's rect is unchanged, that its world position is shifted by half the screen, and that layer and scale stay the same.